The form repeats the same long condition in four button handlers to check the CVR field and the two year fields before a search runs. The year test, empty or exactly four digits, is spelled out twice in each copy. That makes the handlers hard to read, and the copies can drift apart if one is edited and the others are not. I want the year check written once and used everywhere, with the accepted input, the message and the early return unchanged. The year text is later turned into a number, so all handlers must accept the same input.

Right now every search handler in this form, starting with HeleLandetButton_Click, contains one long boolean. It passes when the CVR text is empty or 8 characters long, and when each of fraAarTextBox and tilAarTextBox is empty or exactly 4 characters that are all in '0'..'9'. If any part fails, it shows "CVR nummer eller årstal ugyldig." and returns. The year clause is typed out in full for both fields in four places, eight copies of the same predicate. The problem isn't wrong behaviour. It's the risk that one copy gets changed, say to allow a sign or a different length, and the others don't. The check matters because BeregnTal converts the year with Convert.ToInt32, so a handler that let odd text through would probably fail there.

I plan to move the year predicate into one private static method that takes the field's text and returns true for empty or four ASCII digits. A doc comment will say why the rule exists. The body stays the same expression: the empty-string test, or-ed with a length-4 test and-ed with the All over characters. The && binds tighter than ||, so the logic doesn't change. I'm keeping the explicit '0'..'9' range and not switching to char.IsDigit, because IsDigit also accepts other Unicode decimal digits that Convert.ToInt32 might not treat the same way. That would quietly change which input gets through.

I'm leaving the CVR clause inline. It is a simpler length test and it isn't duplicated inside a single condition. In one handler it is also always true, because a non-empty CVR has already returned earlier, and a comment there says so. Pulling the year check into a helper doesn't touch that comment or the early return before it. The related files are doing a similar cleanup, where the repeated primo/ultimo liability period count becomes a LiabilityPeriods helper. So this matches the direction the codebase is already taking, and I don't need to change anything across files for this form.

Edge cases stay as they are. Empty text passes. "202" and "20245" fail on length. "20a4" fails on the digit test. Whitespace around a year still fails, because nothing trims it. A null Text would make the Length call throw, but WinForms TextBox.Text is probably never null, and the old code behaved the same way. Every handler still shows the same message and returns before doing any work.

A test should cover the predicate directly. It should return true for "", "2020" and "0000". It should return false for "202", "20201", "2a20", " 202" and a non-ASCII digit string of length four. A form-level check should confirm that each of the four handlers still shows the message and stops when either year field holds invalid text.